On the restore-database form, the button that restores a backup is called btnBackup, and so is its click handler. The button never makes a backup; its caption is "RESTAURAR COPIA". The name misleads anyone reading the form, its designer code or the UI tests, who expects a backup action. The button and its handler should carry a name that says they restore. Behaviour should stay exactly as it is.

Today RestaurarBaseDatos disables btnBackup, sets its text to "RESTAURANDO...", and calls Refresh because the restore runs on the UI thread. Afterwards it puts back "RESTAURAR COPIA", re-enables the button and refreshes again. The click handler btnBackup_Click runs VerificarCampos before going on. Everything about the button says restore except its identifier, which probably came from a backup form this one resembles. I'm renaming it to btnRestaurar and the handler to btnRestaurar_Click, matching the Spanish naming of the method and caption. I'm not touching the RESTORE query or the control's look. Renaming only the caption or adding comments would not help, because the caption is already right.

The rename reaches several places. In the designer it covers the field declaration, the instantiation, every property setter, and the Name string ("btnRestaurar"). It also covers the Click event wiring and the Controls.Add call, and location, size, TabIndex, image and DialogResult keep their values. The UI test finds the control by its field name through Pantalla.Campo<Button>(frm, "btnBackup"), so that string must change too, or the lookup fails. The test should still pin down the same behaviour. Clicking the button with no copy chosen shows "Seleccione la COPIA DE SEGURIDAD de su base de datos". Other references to btnBackup elsewhere in the project still need a search.